Opening the forests form under Mono fails or behaves wrongly. Binding the forest grid immediately enters its first row. That row handler filters the zone and stand grids and reads their columns, which do not exist yet. The form should open cleanly on Mono as it does on .NET.

Today the load sequence binds pixels first with LoadPixelsN2, then the forests with ToonBestaandeBossen, then zones with ToonZones and stands with ToonBestanden. The comment says forests come first because choosing a forest row sets the zone and stand filters. That only works if RowEnter waits until the explicit row-0 selection that comes after the focus call. Under Mono, binding the forest grid already enters its first row. RowEnter then filters the zone and stand grids and reads their columns before those grids are bound.

I'll move ToonBestaandeBossen after ToonZones and ToonBestanden and rewrite the comment to give the reason. A guard inside RowEnter would be the other way, but it would skip the filtering. Reordering keeps a single path. The later explicit row-0 selection still sets the forest id and re-filters everything, so the early bind-time entry does no harm. Pixels stay first for the same reason as before. A UI test should open the form, select a forest row, and check that the zone, stand and pixel grids are filtered.